The default open-file command for FileProduct entities is registered under the DESKTOP client kind, which no longer fits how client kinds are now named. It should be registered under the Client kind so it is still picked as the default command when viewing files.

This command's DefaultCommand attribute sets ClientKind to ClientKind.DESKTOP from the CoreViewDatas enumerations. Client kinds are probably being reworked in this round of changes, so DESKTOP is likely being replaced by a Client value; I still need to confirm that in the enum. If so, this attribute either stops compiling or no longer matches the kind the command lookup asks for, and FileProduct loses its default file-viewer command. The fix is to point the attribute at ClientKind.Client. I prefer that to keeping an alias for the old name, because an alias would leave two names for the same kind. The other attributes, GenericeCommandForEntityType, CommandPosition(1700) and CommandRequiredAccessRight(AccessKind.Read), stay as they are.

The summary comment still calls this the default desktop command. It reads acceptably for now, but it is worth a look. Other commands that set DefaultCommand with ClientKind.DESKTOP need the same update, and I should search for them. Meanwhile, sibling command files drop an OperationResult using that they apparently no longer need. A test should check that resolving the default command for a FileProduct under ClientKind.Client returns this command, and that it still requires read access.